When a building plan sits far from the origin, the loaded walls no longer line up with the floor and ceiling surfaces. Rooms and lights are affected the same way. Walls, room light triggers and room bounds should share the surfaces' frame, so scenes off the origin display and light correctly.

The wall-building loop converts each CeramicWall's start and end from Z-up right-handed coordinates. It then hands the raw world positions to WallCornerFinder.HandlePosition, and that call shares corners across walls. The surfaces are already shifted by SceneLoader.SceneOffset, so walls land offset from the floor mesh by exactly that amount. I'll subtract the offset from each converted point before the corner lookup, not after. That way corner matching and the shared WallCorner positions stay in the shifted frame, and walls meeting at one point still resolve to the same corner. Shifting the resulting wall objects afterwards would leave the corner collection in the wrong frame.

The same mismatch hits room AABBs. The bounds used to assign lights to rooms and the RoomLightTrigger position both need the offset subtracted. The trigger's box size stays as it is. The camera-placement command also takes Rooms[0], which can be the clockwise outer contour with no floor mesh, so it should pick the first non-clockwise room instead. A test with a shifted sample scene should check three things: the ground centre matches the midpoint of the wall corners, the trigger contains the lamp, and the observer ends up over the ground.